The intro cutscene no longer locks out player input properly. The intro sequence still toggles a knight controller component by the old `KnightController` type, but the player-input controller has been renamed to `PlayerKnightController`. The knight's player control should stay off for the whole cutscene and come back on when it ends.

The intro sequence turns off the knight's player controller when it sets up the cutscene, so only the CutSceneController moves the knight. It turns the controller back on when the cutscene ends, after removing the OnKnightMoveDone handler and destroying the CutSceneController. Both steps look up `KnightController` by type. The player-input controller is now `PlayerKnightController`, so these lookups name the wrong type. Depending on what `KnightController` still is, they either fail to compile, return null and throw, or toggle the wrong component. The AIKnightController handling right next to them already null-checks and stays as it is.

The fix is to look up `PlayerKnightController` in both places, so setup and teardown stay symmetric. I'm keeping the unchecked GetComponent calls, since the knight is expected to always carry a player controller. Other places that look up the old type by name probably need a look too.

A test should check that the player controller is disabled for the whole cutscene and enabled again after WaitAndEndCutScene.